Disconnecting the power supply window after the USB-serial adapter has been unplugged leaves the interface stuck: the port controls stay disabled, the lamp stays lit and the button still offers to disconnect, so the user has to restart the program. Several controls also do nothing yet: the output on/off button, the 6 A/12 A current range button, the key-lock toggle, and the + and − buttons next to the serial and Wi-Fi slave address boxes. Live readings also overwrite a set-value box while the user is typing in it. All of these should work so the window is usable from start to finish.

The disconnect branch does its steps in a fixed order inside one try block. It stops polling, stops the response timer and clears isAwaitingReply. Then it unhooks OnSerialDataReceived and closes serialPort if it is open. Only after that does it reset isSerialConnected, re-enable AllCanvas and the port and Wi-Fi selectors, dim OnlineBorder and set the button text back to connect. The catch is empty. When the device has been pulled out, Close can throw, and the reset steps are skipped without any sign. I will keep the same steps but move the unhook and close to the very end. The window then always comes back to the disconnected state, and a failing close only loses the close itself.

The missing handlers are small, and I want each one to only send the request. The live data loop already reads the state back, so I will not update the controls directly from the click. The output button calls LoadComInterface with the inverse of isAutoMode. I expect the register 18 echo handled in HandleStatusFrame to set the button, though I should check that path once more. The range button writes register 20 with the other of 0 and 1, based on IOUT_Range. The limits and scales then follow from the next live frame. I do not recompute them locally, because then they could disagree with what the supply actually did. The lock toggle writes register 15 with a value picked from what lockText shows. I need to confirm that the values sent match the supply's meaning for locked and unlocked.

For the slave address steppers I want one handler for all four buttons. The sender tells me whether the box is SlaveAddress or WifiSlaveAddress and whether the step is +1 or −1. The result goes through GetJudgeValue with 255 and 1 as bounds, so the address stays within 1 to 255. An empty or non-numeric box makes int.Parse throw. The catch swallows that, and I accept that the click then does nothing.

To stop live frames from overwriting a box being edited, a got-focus handler sets voltageInputLocked or currentInputLocked depending on which box has focus, and clears the other flag. The lost-focus path for the current box must clear currentInputLocked after SendCurrentSetting, or the box stays frozen. I still need to check that the voltage lost-focus path clears its flag the same way, and that the frame handler really checks both flags. The new TextBox use needs System.Windows.Controls.

Tests should cover these cases. A disconnect where Close throws still re-enables the selectors and restores the connect label. The range click sends the opposite of IOUT_Range. Stepping an address at 255 upward or at 1 downward stays at the bound. A focused set box is not overwritten by a status frame, and it updates again after focus leaves.